The rule tests build their fixtures (buildings, upgrades, achievements, payments, build conditions and private fields set through reflection) with helpers that only that test class can reach. We now want tests that play each job from the start through the example's scene and commands, as a player would, and those need the same kinds of objects. Copying the helpers would give two sets to keep in step. The fixture-building code should live in one shared place that both test classes use. The rule tests must still check exactly what they check today.

Today RuleTests carries its own private fixture helpers. Set writes a field by reflection on public or non-public instance members, Pay wraps a single PaymentBase in a Payment, and Condition<T> makes a GameObject and adds the condition component to it. Building creates a Buyable with a workforce cost, the given effects, an empty RunOutput and a BasicBuildingCondition put into canBuildOnLayout. MakeUpgrade and MakeAchievement fill their objects the same way, including the private persistant, displayName, config, centerLevel and unlockGains fields. Nothing outside this class can call any of them.

The need comes from the job tests. They build a whole scene and play commands against it, so they have to create the same buildings, upgrades and conditions, only with more detail: a category, a condition tied to something, and run outputs. I will move the construction code into a shared static helper. RuleTests will pull it in with a using static directive and call it without a prefix, so its test bodies hardly change. I don't want a base class, because the job tests already derive their setup from IDisposable and their constructor. Copying the helpers is what this work is meant to avoid.

The shared helpers are more general, so the calls here get longer. Building takes a name, a category, a condition, a cost, an argument I pass as null, run outputs and effects. Condition now takes an argument, and here it gets null because these tests only call CanBuild on it. MakeUpgrade takes a name, a display name, a Payment cost, the persistence flag and a trailing argument I also leave null. I will keep a thin local Building(name, cost, effects) that always passes BuildingCategory.HOUSE, a basic condition and an empty PaymentLevel array. That keeps the many short call sites readable, and HOUSE matches nothing the rule tests assert on. The local MakeAchievement stays a thin wrapper too, supplying "Combo" and a workforce gain.

There is one catch with using static. A local method named Building or MakeAchievement hides the imported one, so an unqualified call inside the wrapper would bind only to the local method and fail to compile, since its arguments do not fit it. Both wrappers therefore have to call the shared methods with an explicit Scene qualification. Set becomes an extension method, so the school can be written as Building("School", 10).Set("requiredUpgrade", roads), reading left to right instead of nested. The PaymentLevel literals in the library test turn into an Output(levelMin, type, value) helper. The hand-written multi-currency PaymentLevel in the persistence test stays as it is, since that helper only takes one currency. The System.Reflection import is no longer needed here. Effect is no longer defined locally, so any remaining calls to it must resolve to the shared helper, and I still need to check that it exists there with the same signature.

I also need to confirm the shared versions fill the same fields as the old ones: DisplayName, OriginalCost, Effect, RunOutput and canBuildOnLayout on buildings, and the persistence field on upgrades. The achievement's display name, pattern config, center level and gain must match as well. If any of them is left out, a rule could pass or fail for the wrong reason.

For verification, every existing RuleTests fact should pass unchanged, since their assertions stay the same. That covers several things: the shadow invasion making the house unaffordable, the required-upgrade gate on the school, each condition accepting its terrains, run output picking the level tier, and persistent upgrades surviving while the others are dropped. The new job tests then exercise the shared helpers through a full scene, so both classes depend on one definition.